Port ranges written with a dash are not handled correctly at the edges of the valid port space. A range that starts at port 0, such as "0-100", is misread. A range that includes the top port, 65535, is rejected outright. The same parsing is repeated in several places in this file and all of them behave the same way. Users should be able to give any range whose ends both lie within 0 through 65535, and have every port in it expanded as expected.

Each of the four range-parsing blocks in this file looks for a '-' after the first character of the substring. It then splits on '-' and walks the parts. It uses iPortNo1 == 0 to mean "the first value has not been filled yet". The first part goes into iPortNo1 and every later part overwrites iPortNo2. After that, a bounds check allows the loop from iPortNo1 to iPortNo2 only when both values are greater than -1 and less than 65535.

There are two separate faults. The first is that zero does double duty as both "unset" and a real port number. When the first part is "0", iPortNo1 is still 0 after it is assigned. The next part, for example "100", then lands in iPortNo1 as well, and iPortNo2 stays 0. The range "0-100" therefore becomes 100 to 0, and the loop does nothing. The second fault is that the upper bound is off by one. Ports run from 0 to 65535, but the check uses strict less-than 65535, so any range that ends at 65535 is thrown away.

For the sentinel, I start iPortNo1 at -1 and test for -1. The alternatives the code suggests would be a separate boolean flag, or indexing the result of Split directly. Either would be cleaner, but each means rewriting four near-identical loops in a bigger way. A value of -1 can never be a valid port, and the bounds check already uses "> -1" as its lower limit. The sentinel also keeps the existing overwrite behaviour for extra parts. Convert.ToInt32 on a negative string can't happen here, because IndexOf('-') > 0 guarantees the first character isn't a dash. Text such as "5--6" would produce an empty part, and ToInt32 would throw on it as it does today. I am leaving that behaviour as it is.

For the upper bound, I change both comparisons to less than 65536 so that 65535 is allowed at either end of a range. The lower bound stays as it is. There is one case I need to watch. If the user writes a range ending at 65535, the loop runs until iPortNo1 becomes 65536 and then stops, because iPortNo2 is an int and there is no overflow. I should check that whatever the loop body does with each port number accepts 65535. That probably means some collection or check further down.

All four copies of this logic need the same edit, or the different call sites will disagree about what counts as a valid range. The single-port parsing nearby may have its own upper limit, and I should look at whether it also uses 65535 exclusively so the two stay consistent. Other files may hold similar parsing that needs the same look. A reversed range such as "100-0" still yields nothing, because the loop condition fails at once. That is the current behaviour and I am not changing it.

Tests should cover "0-100", which should yield 101 ports starting at 0, and "65530-65535", which should include 65535. They should also cover "0-0" and "65535-65535" as single ports, and confirm that "65536-65537" is still rejected. An ordinary range like "20-25" should be checked too, to show it is unchanged. Each of the four parsing paths should be exercised separately, since they are copies rather than shared code.